Several local variables in the bundling helpers have names that don't say what they hold, which makes the code hard to follow and review. In the MD5 helper the byte buffer is called `strarr`. In the HTML attribute builder the dictionary is called `su`. In the versioned-file lookup, a sequence of `FileInfo` objects is called `fileNames`, the best version found so far is `initVersion`, and a regex `Match` is `reg`. Rename these so each name matches its contents. Behaviour must not change: the same hashes, the same attribute output, and the same newest-version file selection.

Right now `MD5` reads the string with `Encoding.Default` into `strarr`, hashes it with `MD5CryptoServiceProvider`, and writes each byte as two hex digits. The name `strarr` implies a string array, but the variable is a byte array, first the encoded input and then the hash. The attribute builder wraps `htmlAttributes` in a `RouteValueDictionary` called `su` and loops over it. The version lookup filters `dir.GetFiles` with the strict regex from `BuildRegex` and keeps the results in `fileNames`, but the items are `FileInfo` objects, not names. It then matches each item against the looser `strRegEx` pattern, parses the `version` group, and keeps the file whose version is highest so far. That running maximum is called `initVersion`, which reads like a starting value rather than a best-so-far. I plan to use `bytes`, `attributes`, `files`, `newestVersion` and `match`.

This is a renaming only, so I leave the logic alone even where it invites changes. The `>=` comparison means that among equal versions the one enumerated later wins, and the nearby comment already documents this. Switching to `>` would change which file is chosen. The string concatenation in the MD5 loop is not efficient, but a `StringBuilder` is outside the scope here. `Count() > 0` followed by `ToList()` enumerates the query twice, and that also stays as it is. In the same spirit, `strs` and `kw` in the attribute builder could be clearer, but I keep this pass to the names that are actively misleading.

The risks are a missed reference or a name clash. Every use of each old name is inside its own method, so I need to check that no other local or parameter in those scopes is already called `bytes`, `files`, `match` or `attributes`. `match` is lowercase, so it doesn't collide with the `Match` type. I also have to make sure `fileInfo`, `curVersion` and `version` are not touched. Elsewhere in the project, an unnamed `#region` around the no-op `Dispose` is getting the label "IDisposable Members" as part of the same readability effort. That edit is cosmetic too.

Tests should fix the current behaviour so the rename can be shown to be neutral. For MD5, the output for a known input should be 32 lowercase hex characters. The attribute output should be unchanged, including an empty value for a null attribute. For the version lookup, a directory with "1.9.1" and "1.10.0" variants should return the 1.10.0 file, and names whose version does not parse should be skipped.